The serial port wrapper keeps a stale handle once it is closed, or when Open fails partway and throws. A later Write then uses that dead handle instead of reporting "Comm Port Not Open", and Close is not reliably safe to call twice. Callers need a clear, consistent failure in both cases.

Right now Close calls CloseHandle and sets Opened to false, but hComm keeps its old value. A second Close therefore passes the INVALID_HANDLE_VALUE check and closes the same handle again. The failure paths in Open do the same thing: they close the handle and throw, but leave hComm holding the closed value. Write probably guards on hComm, so after either event it goes ahead with a dead handle, and WriteFile's result is never checked. The fix is to set hComm back to INVALID_HANDLE_VALUE everywhere the handle gets closed. Write should also throw when WriteFile fails or writes fewer bytes than asked, instead of carrying on quietly. Clearing an Opened flag alone would not fix the double CloseHandle, so the handle itself has to be reset.

The test needs two cases, each with a real read frame from Modbus. In the first, open a port on the simulated Drive link, close it twice, and require Write to throw ApplicationException with "Comm Port Not Open". In the second, open a temp file, which is not a serial port. SetCommState should fail there, so Open throws, and the following Write must throw the same message. That test file now uses ApplicationException, so it needs `using System`.